The single-instance startup code keeps its own private copy of the broadcast window handle value, while the native interop wrapper is where such Win32 values belong. I want one definition, so the two cannot drift and the "show first instance" message keeps reaching the running window.

Right now Program declares a private HWND_BROADCAST constant of 0xffff. When a second instance starts and the single-instance check fails, it casts that constant to IntPtr and passes it to WinAPI.PostMessage along with WinAPI.WM_SHOWFIRSTINSTANCE, so the running instance brings itself forward. The message constant already comes from WinAPI, but the handle value does not. That split is the whole problem: the Win32 value is defined in the wrong place, and there may be two copies.

I will delete the local constant and cast WinAPI.HWND_BROADCAST to IntPtr instead. No other file changes, so WinAPI probably already exposes HWND_BROADCAST. I still need to check that it exists, that it is accessible from Program, that its value is 0xffff, and that its type casts cleanly to IntPtr. Moving the constant the other way, into Program, would only make the duplication worse. A test should confirm that launching a second instance still restores and shows the first one.